The tower night tests leave several scripted moments unchecked, so they could break without any test failing. On the fifth night, once the visitor has gone off down the stairs, looking up them from their foot should not start a hunt. If he is spotted while he walks round the balcony, he should hunt the player and force the cabin door open even after it is shut. On the sixth night, the stairs should turn the player back with a "hungry" subtitle until the food and the report are done. After that, going down should lower the ambience. On the eighth night, returning to the stairs' foot during the chase should tell the player to run, and the crowd should follow past the trail bend. I want the tests to pin all of this down.

The existing night tests move through each scene by markers, and they mostly check the big beats: audio cues, radio lines and scene changes. On the fifth night they confirm that the visitor is gone (Tower.seq5CultistGone) and then head straight into the cabin and the bed. Nothing checks what the stairs do afterwards. The visitor's last waypoint now takes him off into the woods, probably at the VisitorGoesOff marker, instead of to the head of the stairs, and a StairsFoot marker now exists. So I can stand at the foot, look up at StairsHead and assert that Tower.seq5JumpscareHaunting stays false. This guards against the StairsFootTrigger waking a visitor who has already left.

Adding that detour changes the player's state. The player opens the tower door and goes down, so the door is already open when they come back up. The next step can't click TowerDoor again, because that would probably shut it. Instead it walks in with "hold W 1" before going to the bed. I need to keep that ordering right, or the Seq5Connor subtitle check will fail for reasons unrelated to what it is testing.

The other side of the fifth night deserves its own test rather than a branch inside the long walkthrough. The test starts from FifthNightUp, opens the door, steps out briefly and looks at CultistHead while he is still walking round. Then it goes back in and shuts the door. At that point haunting should be true and Tower.isDoorOpen false. After two seconds of waiting, the door should be open again. A separate fact is better here because the main walkthrough needs the visitor to leave quietly, and these two paths can't share one run.

For the sixth night, I put a "move StairsHead" right after Billy's supplies line and assert the Seq6Hungry subtitle. That is the point where neither the food nor the report is done. Later, once Tower.seq6ReportDone is true, I split the trip to the WoodStore. The player moves there and waits three seconds. Then I read the "Ambience" value from GameManager.instance.audioMixer and expect -16. The click on WoodStore and the StrangerFace jumpscare come after that reading. I compare with an exact Assert.Equal because the target level should be a fixed setting. If it turns out to be reached by a fade, the three-second wait has to cover the fade, and I still need to check that.

On the eighth night the chase path used to go straight from LakeTrail to TrailBend to TrailDown. Now the player waits at LakeTrail, goes back to StairsFoot, and I count Seq8MakeARun lines in game.Player.Lines. I expect two, which probably means one showing happened earlier in the chase. Counting instead of calling Printed shows that the return to the foot adds a showing of its own. That needs System.Linq for Count. After that, holding W past TrailBend should leave every member of Tower.cultistCrowd with followPlayer set. Assert.All gives a clear failure if any one of them lags behind.

The remaining checks stay as they were: the ShiftToSprint controls text and arrival at "Trail End". With those in place, the extra steps can't silently break the scene transition. The wait times are the main fragile part. If any trigger fires later than I expect, the hold or wait will need widening rather than the assertions loosening.